Two local variable names in the installer's cleanup code are hard to read. In the routine that creates a shortcut, the variable holding the shortcut object is called "lshorty". In the routine that removes per-user preference folders, the flag that decides whether the whole preference folder gets deleted is called "delPrefix", which suggests it is about the folder-name prefix. Rename both so they say what they hold. Behaviour must not change.

The shortcut routine gets a WshShell from a fixed CLSID. It creates an IWshShortcut for shortcutFile, sets TargetPath to target and saves it. Any exception makes it return false. The local holding that object is named lshorty, which is unclear. I will call it shortcut. It is only used inside that try block, so the rename stays local and nothing outside the method depends on it.

The preference-cleanup routine has a similar naming problem. It resolves prefPath under LocalApplicationData and builds dirPrefix from installProductName, with spaces turned into underscores and a trailing dot. Then it walks the subdirectories. A matching folder is deleted unless its name contains ".vshost". A ".vshost" folder, or any folder that does not match, clears the boolean. If the boolean is still true at the end, prefPath itself is deleted. The flag is named delPrefix, but it decides whether prefPath goes, not anything about dirPrefix. That makes the final check easy to misread. Renaming it to delPrefPath ties it to the variable it governs. I am choosing a rename over restructuring the loop or adding a helper, because the logic is correct and only the name misleads.

Every assignment and the final if have to be renamed consistently: the initial true, both false branches and the condition. This is purely a rename, so existing behaviour should hold. That means a shortcut still gets created, and the company folder is kept whenever a foreign or ".vshost" subfolder is present. A build plus whatever tests already cover these paths are probably enough to confirm that.